The Dusty Desert and Swamp races are set up with only their basic obstacles. The desert gets its box, bones pit and cactus totem. The swamp gets its box, gift quest, thorns pit and swamp totem. None of the biome-specific obstacles and quests exist: the desert's quick sand and beetle, the battery quest's power-up generator and the rain quest, and the swamp's sundews, piranhas, lianas, liana rising box, flowers quest and mint quest. These races should be supplied with all of them, each wired with its own fields, so they can be exercised like the rest of the game.

Right now the `DDR_Manager` supply joins `Supplies.kUsualRaceFields`, the pass triggers, three obstacles through `Supplies.Obstacles`, and the `_switcher._currentBiomeScene` value. The `SWR_Manager` supply does the same with four obstacles, plus the gift tree hung under config 1 of the obstacle generator. Config 1 is `GiftQuest`, the second name in its list. That tells me the position of a name in `Supplies.Obstacles` becomes its config index. Anything referenced by index has to agree with that order.

I am adding the desert's `QuickSandObstacle` and `DesertBeetleObstacle` after the three existing names, so they land at configs 3 and 4. I am adding the swamp's six new names after `SwampTotemObstacle`, so they land at 4 through 9. The per-obstacle helpers in the new table file take exactly those indices, because each one fills its obstacle's own colliders, triggers, presets and audio under `_configsList._list.i._obstacle`. I keep one helper per obstacle, indexed, rather than inlining everything into the manager entries. Inlining would bury the gift-tree block and make the index coupling harder to check. If anyone reorders the names, the helpers silently fill the wrong config, so the indices and the list must change together.

The desert also needs the battery quest's `DDR_ModificatorGenerator` in `_modificatorGenerator` and a `RainQuest` object of type `DDR_RainQuest`. I put these first in the join, before the usual race fields. The comment says the generator must come before the usual race's, probably so the biome type takes the field rather than a generic one. That ordering needs a look against how `kUsualRaceFields` fills the same field.

A test should build both managers from their supplies. It should assert that each config index holds the expected obstacle type, that the DDR manager's `_modificatorGenerator` is a `DDR_ModificatorGenerator`, and that the gift tree still resolves under config 1.